In the firm screen, two things go wrong. Switching to the municipality lookup crashes when a municipality is filled in but the postcode is empty. Editing a field on a bank-account row can also apply the validation to whichever row was selected before, not the row that was edited. Both should work on the data the user actually entered, without errors and on the correct row.

When the municipality button edit has a value, the code looks up the matching municipality with GetGemeente_WhereGemeente and passes it the municipality text and the postcode text. The postcode is read with postCodeRxButtonEdit.EditValue.ToString(), so an empty postcode (a null EditValue) throws. I'll pass an empty string when the postcode is null. Probably the repository then matches on the municipality alone or returns nothing, and either outcome is better than an exception. That needs a quick check in CommonRepository.

In ValidateField, currentObject is taken from firmaRekeningenCtrl.CurrentObjectCasted before SetCurrentObject(current) is called. The existing comment even says this refers to the row that was current before the switch. So when the edited row isn't the selected one, the later switch on bindingField probably works against the wrong account. I'll re-read CurrentObjectCasted right after the possible SetCurrentObject call, still inside the current != null block, and update the comment. I'm keeping the initial read so the null-current path behaves as it does now. A test should edit a field on a row other than the selected one and check that the validation affects the edited row. It should also check that a lookup with a municipality and no postcode does not throw.